The text editor control has three bugs. If a second file with a different encoding is loaded into an editor that already holds a file, the editor ends up showing or reloading the earlier file instead of the new one. Deleting a line in a document whose line breaks differ from the platform default removes the wrong number of characters, which leaves a stray break or eats into a neighbouring line. Unloaded controls also stay subscribed to application theme changes. Each should behave correctly.

The load path sets EditorInfo.TextEncoding inside the UI-thread block, and the comment there already warns about the effect: the EditorInfo handler reloads FullFileName whenever it is non-empty. When a second file is loaded, FullFileName still holds the first file's name at that moment, so the handler reloads the old file. I'll detach EditorInfo_PropertyChanged around that one assignment and reattach it straight after. I prefer that to reordering the block or adding a guard flag inside the handler, because FullFileName has to stay assigned later and the change stays local. The test should load a UTF-8 file, then a UTF-16 file with a BOM, pump the dispatcher for a while, and assert both FullFileName and the text belong to the second file.

The delete-line code adds Environment.NewLine.Length to end, or subtracts it from start on the last line. That gives a wrong count whenever the document's breaks differ from the platform default. I'll use docLine.DelimiterLength, and for the last line docLine.PreviousLine.DelimiterLength, which is safe because line > 1 guarantees a previous line. The test should use a "\r\n" document, delete line 2 twice with Ctrl+Shift+K, and expect "one\r\nthree" and then "one". Separately, the theme subscription is an anonymous lambda that can never be removed. I'll make it a named handler and unsubscribe it in TextBox_Unloaded, checking that Application.Current is not null.